The static recipe fields on Recipes, such as Recipes.PlusIronPlate, are declared but never given values, so every one is null. Planning code, tests and the sample app need them filled with the real recipe data, and a data entry matching no field should fail loudly.

Right now Recipes is just a long list of public static Recipe fields with no initializers. Anything that reads Recipes.PlusIronIngot.Id, or resolves a Section's RecipeId to a recipe, gets null. The data belongs in a Recipes.json file embedded in the assembly, keyed by field name. Writing hundreds of object initializers by hand would bloat the class and drift from the data. Swapping the fields for a dictionary would break every caller that names a field. So I'll keep the fields and add a static constructor. It opens the manifest resource "Recipes.json", deserializes it as a Dictionary<string, Recipe>, and sets each public static field by reflection.

A key that names no field throws InvalidOperationException, so typos surface at once. A field missing from the file simply stays null, and the tests do not catch it, since they only walk the file's keys. The resource name must match how the project embeds the file, and that still needs a check. Tests should pin down several things: every key maps to a real field, keys and Ids are unique, each field's Id equals its entry's, and every recipe has a building and only known item ids.